Several files in the metagame model have built up `using` directives that nothing in them refers to any more. Bundles metadata, Rpg utils, ExoSkeleton loaders and guild namespaces are among them. The stale imports clutter the headers and can hide real dependencies. I want them pruned so each file imports only what it uses, with behaviour unchanged.

This file, in the Elrizo.Legends.Model.Metagame namespace, still imports Elrizo.Legends.Model.Game.Bundles.Metadata, Elrizo.Legends.Model.Game.Bundles, Elrizo.Rpg.Utils and Elrizo.ExoSkeleton.Loaders. From what I can tell, none of its types come from those namespaces any more. The same kind of stale import sits at the top of other metagame files: the Map, Game, Quests, Encounters, Adventures and Arena files, and an ability file. I'm pruning them all in one pass.

The only real risk is a directive that looks unused but quietly supplies an extension method or a type with a common name. Dropping one of those would break the build, or make a name resolve to a type in a different namespace. For each import I remove, I still need to check that no identifier in the file resolves through it. Extension methods from the Utils namespaces need particular care. The directives I keep stay as they are, and no code changes, so behaviour should stay the same. The meaningful check is that the project compiles cleanly and existing tests still pass. No new test is needed.